In the Mekorma enhanced e-payments composite wrappers, setting a component property such as TransactionSource, BatchNumber, PostToGl or GlPostingDate through the .NET wrapper does not reach the underlying Dexterity composite. The synchronize methods write to the component collection under the C# property name, but the collection is keyed by the Dexterity field name, with its spaces and underscores (for example "Batch Number" or "ME_RangeSet"). Values set from .NET should land in the matching Dexterity component so that scripts and windows reading the composite see them. The other Mekorma dictionaries need the same treatment.

Each synchronize_X method in this composite wrapper does three things. It stores the value on _CompositeStruct. If _ComponentCollection is non-null, it writes the value into that collection by string key. Then it calls synchronize(_CompositeStruct). The keys today are the PascalCase .NET names: "TransactionSource", "MeRangeSet", "MeObjIdKey", "PostToGl", "GlPostingDate" and so on. The component collection is keyed by the field names as they exist in the Dexterity dictionary, and those names look like "Transaction Source", "ME_RangeSet" or "GL Posting Date". So the lookup probably misses, and the value either never lands in the composite component or throws, depending on how the indexer handles an unknown key. Either way the composite stays out of step with the struct.

The cause is a naming mismatch. The key was built from the sanitized C# identifier and not from the Dexterity technical name. The fix that matches the code's existing shape is to keep the indexer and the struct update as they are and change only each string key to the exact Dexterity name. I could add a lookup table that maps .NET names to Dexterity names, or normalize keys inside the collection. That would hide the mismatch, but it adds a layer that every other wrapper would also need. Writing the literal name is simpler and matches how the sibling wrappers are being corrected.

The exact spelling needs care, because the Dexterity names are not a mechanical transform of the property names. The ME-prefixed fields use an underscore and keep a capital sequence: "ME_RangeSet", "ME_ObjClass", and "ME_ObjIDKey", where "ID" is fully capitalized even though the property is MeObjIdKey. Acronyms differ by field. I need "TRX Source" and "Allow TRX Posting" but "Verify Trx Totals", and "Post To GL", "Auto Post To GL", "Post Detail To GL" and "GL Posting Date". Everything else becomes space-separated words: "Batch Number", "Batch Comment", "Window Type", "Journal Entry", "Sequence Line", "Source Document", "Use Posting Date From", "Use Account Settings", "Include Multicurrency Info", and the three "Maintain History" fields. I should check each one against the dictionary and not infer from the casing, because one wrong character brings the same failure back for that single field.

Nothing else in these methods changes. The struct assignment, the null guard on _ComponentCollection and the trailing synchronize call all stay as they are, and so do the parameter types: string, short, bool, int, Decimal and DateTime. I also leave the synchKey parameter unused, as it is today.

The same defect exists in the other Mekorma wrappers. The companion e-payments composites have MeRangeSet, MeObjClass, ViewMode, CheckTotal, MeIsLocked and MeAlert among others, and the MICR dictionary has QueueId, CheckbookId, CurrencyId and MeSeqNumber. Those all need the same correction toward "Queue ID", "Checkbook ID", "ME_SeqNumber" and similar names. There are probably more wrappers built the same way that I should grep for, by looking for _ComponentCollection writes whose keys contain no space or underscore.

A test should set each property through the wrapper while a component collection is attached, then read the collection back by the Dexterity name. It should assert that the value is present and equal for every field, with particular attention to the irregular ones: "ME_ObjIDKey", "TRX Source" next to "Verify Trx Totals", and the GL fields. It should also confirm that nothing remains under the old PascalCase keys, and that the struct still carries the value when no collection is attached.